With a single chart open and co-latitudes switched on, the second positions grid on Linux/Mono still shows longitudes instead of latitudes, because the grid keeps the old column bindings. Users need the grid to list latitudes correctly, and a test should lock this in.

When one chart is loaded and Config.My.CoodrinatesShowCoLat is on, dtgPositions2 is visible and is meant to show each body's latitude. On Windows that works. Under Mono, though, the grid seems to keep its columns tied to whatever property they were bound to first, so a switch between longitude and latitude never shows up. My plan is to reset the binding under that condition: when the platform isn't Win32NT and dtgPositions2 is visible, set DataSource to null and then back to bsCoorList2. I'm limiting it to non-Windows because Windows probably doesn't need the rebind, and rebinding every time would just cause an extra refresh for no reason. I also gate it on Visible so a hidden grid doesn't get rebound.

For the test, I'll find the Moon's row in dtgPositions2 and check that the value in column "D_2" matches Desk.CoorList[0]'s Moon Lat to six decimal places. Before that, I'll assert that co-latitude is enabled and the grid is visible, so if the precondition fails, the test reports that instead of failing in a confusing way.